The buttons we put together when rebuilding screens are plain Unity Buttons. They don't sink when pressed and they make no sound, unlike the game's own buttons. Pressing Settings on the menu, for example, is silent. Every button we create or wire up should behave like the game's push button, pressing down and playing the button sound, so the screens feel like the real game.

Right now `Parts.Buttons` finds or creates an object named XButton for each handler on the owner. It then takes whatever `Button` the object has, or adds a bare one, and hooks onClick to the handler. The `Scenes` helpers do the same thing: `EventButton` uses `GetComponent<Button>() ?? AddComponent<Button>()`, and the tutorial reset adds a raw `Button`. A plain `Button` has none of the game's press behaviour. That is why clicks give no sink and no sound.

I'll add one helper that gives an object the game's push button when it has no `KAButton` yet, and returns the `Button` it needs. All three sites will call it. I check for `KAButton` rather than `KAPushButton` so that an existing object that already carries one of the game's button kinds is left as it is. Adding a second button component next to it could double the handling. I'm assuming `KAPushButton` requires or creates a `Button`, so `GetComponent<Button>()` afterwards is non-null. That still needs a look at the component. The doc comments change to say "push button". The menu test should assert that the sound manager's audio source is silent before clicking SettingsButton and is playing straight after the click.